The Leistungserfassung test now builds the page from its own layout, and I want it to check that opening a day report fills the titled fields. Two of those fields are combo boxes: the responsible person (Personalkolonne) and the weather (Wetter). Their fillers in the test's SetValues class do nothing today. Those combos therefore stay empty, so the test cannot show the selected person or the weather "sonnig" the report holds, and a change typed into them cannot be saved. The two fillers should load their rows the way the real page's fillers do, using the same statements.

The SetValues class in the test support code has a general SetComboSource. It runs a statement and hands the rows to the combo box along with its display and value columns. SetComboSource_Auftragsstatus already uses it with the statement taken from 003's SetValues.vb. The other named fillers, including SetComboSource_Personalkolonne and SetComboSource_Wetter, are empty ParamArray subs. That was harmless while the Leistungserfassung test built the page by hand and set SelectedValue directly. Now the page loads its XAML and its fields are set through SetFields against [tbl Nachkalkulation]. An unfilled combo probably cannot take or show the value, so UC_Verantwortlicher and UC_Wetter would come up blank.

I am giving both fillers the real signature: cbo, Tag, display path, value path, ClientID, connection. They then route through SetComboSource with the statement found by Global.ValtaRel.Betrieb.Tests.Anweisung. That helper picks the statement out of SetValues.vb by a fragment: "FROM tblPersonalkolonne" for the staff and "[Group])='Wetter'" for the weather. This keeps the test tied to the production SQL instead of a copy I would have to keep in sync. Both fragments must match exactly one statement. Otherwise the lookup breaks, and I should check that it still works if SetValues.vb changes. The ParamArray form would hide how the page really calls these fillers, so concrete parameters are better. The rest of the empty fillers stay as they are, and I am updating the class summary to say which fillers fill.

The test has to pin down three things. Opening the page on the day report shows "02.03.2026", the person's number and "sonnig". Weather values come from tblFieldValue rows in group Wetter for the client, seeded with "Regen". Changed fields and a new report are saved into [tbl Nachkalkulation].